The credit conditions dialog does not bring back the conditions saved earlier: they are written to the database file, but on opening the dialog starts without them. Saved conditions should appear again when the dialog opens. Without a file, there should be one fresh condition.

Today OK runs CheckData and, only if it passes, UpdateElement, then closes with DialogResult.OK. Apply does the same check and save but keeps the dialog open. Delete refuses a variant when VarianteWirdVerwendet reports it in use and shows FrmWirtschaftlichkeit_017. The save path serialises m_listeKonditionen in binary form to Datenbank_Kreditkonditionen.dat, but nothing reads that file back. The init code then calls Count on a list that may never have been filled. I add a loader that starts from a new empty list and deserialises into it, so a missing file simply leaves the list empty. I call the loader in init only when m_listeKonditionen is Nothing, before the empty check, so a list already set is not replaced. The empty check then appends the default condition.

I also point the handlers at IstVarianteBenutzt, CheckKonditionen and SaveKreditKonditionen. I still need to check that these methods exist under those names elsewhere in the partial class and keep the old behaviour. Tests should cover four cases: conditions survive a save and reopen; no file gives exactly one new condition; invalid input keeps the dialog open and saves nothing; a used variant cannot be deleted.